When a DiscoStripLight is torn down, its strip light renderers are left pointing at materials that have just been destroyed. They should go back to the materials they started with. Otherwise the lights show missing or broken materials once the effect is removed, especially in the editor.

During setup, each of the lights gets its own copy of the renderer's sharedMaterial. The copy has the "_EMISSION" keyword enabled and is assigned back as the renderer's sharedMaterial. The cleanup loop then calls DestroyImmediate on every non-null entry in lightMaterials, but it never reassigns anything. Every renderer ends up holding a destroyed material, and the asset it used before is lost because nothing kept a reference to it. I'll add a parallel originalMaterials array and fill it in the same loop, grabbing sharedMaterial just before the copy is made. In cleanup, I'll put that material back on the renderer before destroying the copy.

The restore sits inside the existing null check. That means a slot whose copy is already gone won't have its renderer touched, which matches the current destroy behaviour. Restoring has to happen before DestroyImmediate so the renderer never points at a dead object. As the setup comment notes, this still assumes lightRenderers has at least as many entries as lights. A test should run setup and then teardown, and check that each renderer's sharedMaterial is the same reference it held before setup.